The test helpers that build a reader from written bytes and call a ClientRpc the way the client transport does are bound to the match-world test helper. Tests that only need a reader or an RPC call, such as serializer and aspect tests, should use them without depending on that world.

The InGameTime test gets its readers from MatchWorld.Read. It feeds an initial state of two bools and the server time, then deltas whose byte mask of 4 flags only the third variable. It asserts that TotalGameTime stays at 30 after the 31.5 delta and becomes 35 after the next one, with the timer still started. Nothing about that behaviour changes. Only where the reader comes from changes. I am moving the reader building and RPC calling into a standalone static helper. Read wraps a NetworkWriter in a NetworkReader. Rpc finds the kRpc hash field and calls the delegate registered in NetworkBehaviour's rpcInvokers table, so the test goes through the generated invoker and not a direct method call.

I considered keeping these as members of the world helper. New tests for SmartSerializer and BuildableTowersAreaAspect need readers but not the match world, so a separate home fits better. Every caller has to switch: this test, the health and death tests, and any other test still using MatchWorld.Read or MatchWorld.Rpc. All existing assertions should stay exactly as they are, so they show the helpers read the same bytes they did before the move.